The loading indicator's stop method is called `StopAnima`, a truncated name that reads poorly and sits oddly beside the platform's conventional `StopAnimating`. Every screen that dismisses the spinner should use the clearer name so the API reads consistently across the app.

Across the app, once a background `Task.Run` finishes, code switches back with `RunOnUiThread` and calls `indicatorView.StopAnima()` on a `MyActivityIndicatorView`. In this file that happens twice. Once is after the recommend list loads. The other is in the shop loader, and only when `langCode` equals `Common.Lang`. The name is abbreviated and unlike the usual activity-indicator `StopAnimating`. I'd rather rename the method than add a second, well-named alias, because an alias leaves two names for one behaviour.

A rename breaks every caller at compile time, so all of them must move together. That covers the home, help, feedback, homework, recite, login and web views, plus the null-guarded call sites that also reset `indicatorView` to null. The method definition in the indicator class probably changes as well. It still needs a look. Behaviour should not change: the same conditions gate each call. A clean build is the main check, plus a quick run confirming the spinner still disappears after loading.